The home page model no longer fits the rest of the app. It points at store and field names that are gone, uses enum members with the wrong casing, and imports namespaces that were removed. Several buttons do the wrong thing. Bind Account reports success without the parent check. Reset Stars does nothing. Refresh opens a verification popup. Language opens the level list instead of the app-language chooser. Passing the parent check does not land on the Me tab. The level list pushes a separate page. The page should build again, and each control should do what its label says.

Right now the page model exposes its reactive properties and commands through backing members with unclear names like bhd, bhh and bic. It reaches user data through a member called bgq. It compares languages and bind types with EnumLanguage.English, EnumLanguage.Chinese, BindAccountType.WeChat and BindAccountType.AppleID. The shared base now uses _userData, and the other partial files switch to the same name. The enum members are probably now english, chinese, Wechat and AppleId. So I rename every data access to _userData and fix the casing. I point each public property at the descriptive field the class probably declares. Some pairings read oddly, such as IsVipActivated over _isMiniGameTabSelected and Name over _btnChineseLanguageTabBarIcon. I follow the declared fields, but those pairings still need a look against the bindings.

The commands are the user-facing problem. BindAccountCommand calls TriggerBindAccountSuccessful directly, which skips any parent check. I route it to the parent verification flow for binding. The verification's TaskCompleted handler also just sends a message. Instead it should set CurrentPresentedTab to Me and await LoadMyProfile, so the user actually arrives on a refreshed Me tab. ResetAllWordsStarCommand returns a completed task and does nothing, so it should open the reset-star popup. RefreshCommand should run the refresh, not push VerificationPopupPage. LanguageCommand should show the app-culture chooser. The mini game tab should show the minigame list rather than the old loader.

LogoutCommand carries its whole sequence inline. That sequence tracks the event and shows a loading dialog inside a using block. It clears preferences, stops music, signs the device out, clears application properties and the user store, and only then swaps the main configuration. I want one shared log-out routine rather than a second copy here, so the command just awaits DoLogOut. That routine still needs a look. It has to keep the same order, with every store cleared before the new root configuration, and it must dispose the dialog on failure.

DisplayMainLevelList currently clears _isMainTabActive and IsPracticePageVisible, reloads the profile, and pushes a PathTabPageModel page. It should now reload the profile and rebuild the practice page's level cards in place by awaiting LoadContentPage. It will no longer clear those two flags, so I should confirm that nothing relied on that. In the constructor, the version label reads from _referrer. Background music starts through a local helper, not a tracking call. The view-loaded tracking call goes away. The network refresh keeps its existing 24-hour guard but calls the content-update check. I also add a small reload path for profile, level cards and video library, plus a version sync that only contacts the server when CrossConnectivity reports a connection and reloads either way.

Edge cases: the TaskCompleted handler becomes an async lambda, so an exception in LoadMyProfile will not reach a caller. The language flags still only change for English and Chinese, and any other language leaves them untouched. MoveGuestBasicUserData keeps saving the profile before removing the old account record. It also sets the move flag even when there was no old record. Unused usings such as FreshIOC, Controls, Converters, Message, WizardPage, StampPlan, LanguageLevelPackages and MiniGame can go.

Tests should pin down a few things. Completing parent verification from Bind Account leaves CurrentPresentedTab at Me and a loaded Profile. DisplayMainLevelList pushes nothing onto Navigation and repopulates the level cards. Refresh no longer opens a popup. With english or chinese selected at construction, the two selection flags come out as expected, and another language leaves them unchanged. After logout, preferences and application properties are empty before the new configuration is applied.